Three problems in the tower game need fixing. During a two-finger gesture the control state should not fall back to waiting, because that breaks the gesture. When the configured starting floor count is zero, the game and the end-of-game "floors built" score should assume a default tower of 12 floors instead of zero. And when the CPU player finds no legal block to move, it should pass its turn so the game carries on rather than hanging.

In the touch handler, the final else sets controlStatus to ControlStatus.Waiting, and its comment says this is for no fingers or three or more. The branches before it probably don't cover every two-touch case, so a two-finger touch can still land there and drop the gesture lock. I'll guard that else so it runs only when Input.touchCount is not 2. Separately, floorsReached is seeded straight from Core.Config.initFloors, so an unset value of 0 means an empty starting tower. I'll fall back to 12 when initFloors is not positive. The interface score subtracts initFloors from floorsReached, so it has to use the same fallback or the floors-built count will be wrong.

In the CPU coroutine, tries starts at 1500 and is decremented at the top of the loop, before the candidate is checked. If a legal block turns up on the final try, tries is already 0 and the later tries > 0 check treats it as a failure. Moving the decrement to the end of the loop body fixes that. Also, when nothing is found the coroutine just yields and no one ends the CPU's turn, so I'll add an else that calls TurnFinished(true). I still need to check what that argument means there. A test should check three things: a board with no legal block passes the turn, a legal block found on the last try is still played, and initFloors 0 gives 12 in both places.